The console can only quit and print help. Any line not starting with "/" just prints "(no receiver for transmissions yet)", and any other command is rejected as unknown. Each area of the simulated scene (flight, comms, speech, traffic and so on) needs its own slash commands, listed in /help. Typed lines that are not commands should reach whatever handles the pilot's radio transmissions.

Right now Handle trims the line. An empty line or one without a leading "/" only prints the no-receiver message. Anything else is split once on a space into a command and a trimmed argument, then matched in a hard-coded switch: /quit returns false, /help prints only the /quit line, and everything else is reported as unknown. The areas that build the scene have no way to add a command or to receive a transmission. Growing the switch would tie this class to every area. So I'd rather have the scene keep a name-to-(help, action) table that each Build step fills in, plus a transmission callback that Handle calls.

/quit stays here because it controls the return value. /help loops over the table sorted by key, pads each name into a column, and puts /quit at the end. A registered command gets the trimmed argument, which may be empty. A non-command line goes to the callback if one is set. Otherwise it still prints the old message. Empty lines now take that same path, so a receiver may be handed an empty string, and receivers probably need to allow for that. Tests should check that /help is sorted and still lists /quit, that arguments reach the action, that unknown commands report, and that a plain line goes to the receiver.